BTF1-x detection runs on its own probe and connection classes, which mostly duplicate the probe used for device-section units. The two paths can drift apart and double the maintenance. I want a BTF1-x detected the same way as a device-section unit: its identity counts only when it appears after the "[btf1x]" header. It still has to log in with the configured username and password before asking for its identity, and only when a username is set. The device's own serial number should be picked up when it reports one, with the PCB serial number as the fallback.

Today DetectionThread_Probe_DeviceSection accepts only a TelnetDeviceSectionObject and reads the section name from its DeviceSection. DeviceSectionConnectionTCP connects, increments BackBufferAckNak by one outside BufferLock, sends "[id]", and from inside the device section records model, pcb_serialnumber, pcb_version and firmwareversion. It never logs in and ignores a plain serialnumber. TelnetObjectBTF1x has its own DetectionThread_ProbeBTF1x and BTF1x_ConnectionTCP, which take the telnet username and password. Nothing else about that path justifies a second implementation.

I could make TelnetObjectBTF1x derive from TelnetDeviceSectionObject so the existing probe fits it as is. That would pull in the device-section base behaviour, though, and all the BTF1-x needs from it is the probe. The smaller step is to loosen the probe. Its parent becomes a plain TelnetObject, the section name comes in as its own argument, and username and password are optional and default to null. The device-section spawner passes its parent's DeviceSection and no credentials. BTF1x passes its DeviceSection constant and its ___TelnetUsername and ___TelnetPassword. The probe only uses its parent for DetectionThread_DoLog. The old BTF1x probe called that through its parent, so it is probably reachable from TelnetObject, but I still need to check that it compiles with the weaker type.

In RaiseConnected, when the username is not null or empty, a "[login]" line and quoted username= and password= lines go in front of "[id]" in the same send. Both values pass through TelnetObject.EscapeString, and a null password is sent as an empty string. Each line sent is answered by an ACK or NAK, so the pending count becomes four instead of one. I now add to BackBufferAckNak under BufferLock, because Queue reads and decrements that counter under the same lock and the connected callback should not race it. Since "[id]" is always last, the final answer still marks the end of the probe, and the doc comments should say so. AcceptErrorsInFirstLine stays set. Whether a NAK to the login lines makes the probe fail properly depends on the counting in Queue, and I have to confirm that. When no username is given, the request is exactly the old single "[id]" line.

For the serial number, the connection also records a ValueString named serialnumber, but only inside the device section, like the other fields. BTF1x's pre-install step can then use the device serial number and fall back to the PCB serial number. The success rule still requires model, PCB serial number, PCB version and firmware version, so a missing serialnumber does not break detection.

On the BTF1x side, spawning, pre-install and post-install now work with the shared probe. Probe.Client and Probe.StealClient() are cast to DeviceSectionConnectionTCP. The old probe class, its connection class, TCPCONNECT_TIMEOUT and the System.Timers using go away. The class comments on DeviceSectionConnectionTCP and on the probe should say that BTF1x goes through them too.

A test should pin down four things. With no username, only "[id]" is sent and one answer finishes the probe. With a username, the three login lines with escaped values come before "[id]", and the probe finishes only after the fourth answer. Fields seen before the "[btf1x]" header are ignored. A BTF1x unit that reports serialnumber is registered under it, and one that does not falls back to pcb_serialnumber.